When the NBS steam path is given an enthalpy together with "saturated liquid" or "saturated vapor", it should return the saturation state on the side that was asked for: the same pressure, enthalpy and phase that the ASME-97 path gives for that input. Today the two paths can disagree, so a user's answer depends on which formulation they picked.

In SteamMod.CalcSteamProps, an enthalpy paired with propertySaturatedLiquid or propertySaturatedVapor has to be turned into a saturation temperature or pressure on the curve that was named. My guess is that the NBS side either ignores which side was requested or does its search against the wrong curve. Either way its state then drifts from what ASMEMod97.CalcASME97Props reports for the same input. The ASME path is being reworked at the same time to handle the saturated-vapour enthalpy search properly, so it is the natural reference. I would rather compare against it than against hand-copied steam-table numbers.

I pick two points whose enthalpy lies on only one side of the dome. 762.68 kJ/kg is the saturated liquid at 1 MPa. 2400 kJ/kg is the saturated vapour at about 20.18 MPa, close to the critical point, where the two curves come closest. A wrong side choice is most likely to show up there. The test runs in SI units, calls CalcSteamProps, and asserts no cancel. For each of pressure, enthalpy and phase it checks CalcOutputProps against the ASME value to 6 digits. InlineData carries the side as an integer, which is converted to propertyEnum inside the test.